The loose-gun sinking test builds its gun by reflecting into the plug-in's internal item factory and parenting it to the shifting world by hand. A real player never gets a gun into the sea that way. The test should instead put a Falcon in the sea the way a player does: buy it, carry it aboard and let it go over the side. Then the sinking behaviour is checked against a real item.

Right now the test calls Session.NewWorld and looks up DangerousWaters.DWItem and ItemKind by reflection. It invokes the non-public static Spawn with GunFalcon at (0, -0.2, 40) and reparents the result under ShiftingWorld. It then expects log lines naming 'DW_GunFalcon'. That path skips the shop, the booth and the player's hands, and it leans on private API names that can drift. The sibling "stays afloat" test has a near-copy built on a Falcon helper. So I'll add a shared helper in the guns test utilities, Guns.OverTheSide(under, off). It buys a Falcon at a booth, boards, turns the camera to the boat's right, and releases with Mouse1. It then sets the gun off the starboard side at boat.right * off, under metres down.

Both tests can call it with 0.2 and 40. A bought item is a prefab clone, so its name is 'DW_PREFAB_GunFalcon(Clone)', and both log assertions must use that name. The other test should check that the y position stays where the gun was placed, not a hard-coded -0.2. Drop the explicit NewWorld here, and probably rely on whatever setup the booth purchase needs. This test must still prove the gun reports entering the sea, reports going down 15 m under, and is then destroyed.